The Settings page no longer builds against the current application and domain APIs. The date-format and decimal-separator enums have been renamed. The notification feed now marks failures differently. The update service's last-check timestamp is named differently. UI automation now takes screenshots in a different way. Choosing the interface language also takes a launch override into account. Please bring the page in line so it compiles and behaves as before. Failures should still show as errors, and the crash screenshot button should still report where the image was saved or why it failed. The language selector should show the persisted choice.

The Settings page still uses the old names. Its date format options map the three localized labels to DateFormat.GermanDayMonthYear, AmericanMonthDayYear and IsoYearMonthDay. The separator options map to DecimalSeparatorStyle.PointThousands and CommaThousands. Every failure path calls Feed.Report with a danger: argument. UpdateMeta reads Updates.LastCheckedAtUtc. The crash screenshot goes through Dispatcher.UiDispatchAsync, wrapping UiAutomation?.CaptureWindowAsync(null, path: path) with success and refusal reply lambdas. The language getter calls InterfaceLanguages.Effective with just the persisted setting. Those members have been renamed or reshaped, so the page has to follow them.

Most of this is mechanical. The enum values become DayMonthYear, MonthDayYear, YearMonthDay, Point and Comma. The labels stay paired with the same meanings, so the order of the options and what each one means must not shift. The feed's error flag is isError, which the other pages adopt in the same pass, replacing their own error: and detail: variants. I keep every call site's condition exactly as it is. In particular, the export report stays flagged as an error only when export.SecretsLeftBehind > 0, and everything else stays unconditionally an error. The update line now reads Updates.LastCheckedAt. That probably changes only the name, but it is worth checking that FormatDateTime still receives the kind of time it expects.

The screenshot needs the most care. The code suggests keeping the dispatcher indirection and only swapping the inner call. But the capture API now hands back a result carrying a Path and an Error, so the dispatcher's generic success/refusal plumbing is no longer needed. I call UiAutomation.CaptureScreenshotAsync directly and build the message myself. A capture counts as saved only when Error is null and Path is present. Any other result reports Crash_ScreenshotFailed with the error, or an empty string if there is none. Reading the pattern this way also covers the odd case of no error and no path, which becomes a failure rather than a crash.

When UiAutomation is null, the host has no window to capture. The old null-conditional quietly passed null along. Now I return early and leave _lastCaptureResult untouched, with a comment saying the button does nothing there. That avoids presenting a misleading failure message on hosts that simply lack the capability.

InterfaceLanguages.Effective now takes a launchOverride. On the Settings selector I pass string.Empty, which probably means "no override". The dropdown should reflect what the user persisted, not a one-off language forced at launch, or else picking a value could appear to bounce back. The setter still goes through PersistLocalization unchanged. It still needs a look whether an empty string and null are treated the same inside Effective.

For tests, I want to pin down several things. Each date and separator label maps to the right renamed enum value. Failure paths report with the error flag, and a clean export without secrets left behind does not. The screenshot message uses Crash_ScreenshotSaved with the path on success, and Crash_ScreenshotFailed with the error text otherwise. A missing UiAutomation leaves the previous result in place. SelectedInterfaceLanguage returns the persisted language even when a launch override is active elsewhere.